The attribute that names the type a class is serialized and scripted under lives in the wrong namespace. The serializers, the script type names and the capacity model expect it in OBBEBEX.Sigma.ModelCore, so their references do not resolve. It should be available there, with unchanged behaviour.

Today SerializeAsTypeAttribute is declared in GALDALOR.Commons.ModelCore, next to the script-recording attributes. It is a class-only attribute with a single TargetType property set from its constructor. Its users are the serializers, the script type-name lookup and the capacity model, and they probably look for it in OBBEBEX.Sigma.ModelCore. I could add using directives to every caller instead, but that spreads a GALDALOR dependency into Sigma code. Keeping a copy in both namespaces would leave two unrelated attribute types, and a lookup for one would silently miss classes marked with the other. So I am moving the declaration into OBBEBEX.Sigma.ModelCore in its own file and leaving its shape exactly as it is.

The GALDALOR file's header comment still names the serializers as callers, so that mention goes. Any code that still reaches the attribute through the GALDALOR namespace needs a look, because it will stop compiling. A test should mark a class with the attribute, read it back by reflection and check that TargetType is the type given, and that the serialized or scripted name uses that type's name.